When the phone leaves the screen, the game should schedule local notifications for what happens while it is away, such as kills by hired heroes, and it should log out. When the phone returns, those notifications should be cancelled and the server clock fetched again before the player is logged back in. Today nothing exercises this pause/resume path. It needs to be covered so it stays working.

The TapMon tests already drive a ServerGame. They wait until LoginStatus.IsLoggedIn is true, which happens after GET /app/time, and then they exercise gold and hero levelling. The pause path is not covered. The host program offers no "pause"/"unpause" input either, so a phone leaving the screen cannot be simulated by hand. I want a test that calls Engine.Pause(true) and then Engine.Pause(false), the same OnApplicationPause a phone sends. That fits better than poking the login status directly, because it goes through the real lifecycle hooks. Alongside the test I am adding "pause"/"unpause" and an NGUI "type NAME text" command to the host. The usage message needs the new words as well.

For anything to be worth notifying, the test first gives the player gold and levels up two heroes through PartyCell.OnLevelUpClick. Probably the second hero is the one whose kills get scheduled. On pause, AndroidNotificationManager.Instance.Scheduled must not be empty, the player must be logged out, and LogoutAt must be set. On resume, Scheduled must be empty, Cancelled must equal exactly the list that was scheduled, and login must come back only after the clock refetch, with LogoutAt cleared. Whether the notification manager and the pause handling exist in the form the test expects still needs a check.